When note creation is stopped around a database operation, the current stop path can fail or behave inconsistently, because the shared note-taker reference can become null while the stop is running. The stop should reliably halt processing, notify listeners that hand processing has stopped, and then continue with the per-database work.

AsynchStop checks the NoteTaker property for null and then reads it a second time to call Stop(). If another thread clears NoteTaker between those two reads, for example a concurrent stop, the call throws a NullReferenceException. Reading the property once into a local, then checking and stopping that local, closes the gap. NoteTaker is still set to null afterward, as before. The second stop site sets IsNoteCreationManuallyStopped and then calls StopAllNoteTaking(false). I want this path to raise handProcessingStopped itself, null-checking the handler first, and then call AsynchStop(false) directly before looping over Databases. I probably need to check what StopAllNoteTaking does that this path would lose or should avoid, such as running the stop on another thread, which would let the loop start while note taking is still active.

A test should run this stop path while NoteTaker is null and confirm nothing throws. It should also confirm that handProcessingStopped fires exactly once before the database loop, and that NoteTaker ends up null. Any other callers of StopAllNoteTaking still need a look to decide whether they want the same sequence.